When saving an experiment to the file system fails, the error is only logged. The user sees nothing, and listeners waiting for save completion never hear back. A failed save should show an error dialog and be reported to listeners as unsuccessful.

Right now the catch block in the save handler logs the exception under RalsatraLogCategory.Application and swallows it. The comment says outright that no SaveCompletedEvent is published on this path. Whoever is waiting on SaveCompletedEvent, probably a caller that closes a dialog or updates its state, stays stuck or has to assume success. The user also gets no sign that the experiment was not written. I want the failure path to mirror the success path: still log, then tell the user and publish a completion with IsSaveSuccess set to false and the attempted FilePath.

For the message I use the existing HandleFileSaveError helper with ErrorKeys.Experiment_SaveFailed_msg and the error-dialog header label, rather than building a new dialog. I also unsubscribe OnSaveExperimentToFileSystem from SaveExperimentEvent here. My guess is the success path does the same, and a stale subscription would fire a second save on the next request. I need to check that unsubscribing when already unsubscribed is harmless. A test should force the save to throw and then assert three things: the error dialog is shown, exactly one SaveCompletedEvent arrives with IsSaveSuccess false and the right Path, and the handler no longer reacts to SaveExperimentEvent.